Two saving problems need fixing. If a write to one of the favourites, recent, own-music or shortcut-key list files fails partway, the file can be left empty. After that, every later save to that list silently records nothing, so the user's favourites or shortcuts stop sticking until someone deletes the file by hand. An empty list file should be treated like a missing one, so the next save starts it afresh with the new item. Separately, copying an image with the overwrite option set currently leaves an existing target unchanged. It should replace the target.

Each of the list-saving methods follows the same pattern. It checks `File.Exists(locationPath)`, reads the whole text, and acts only when the text is not null or empty. Otherwise it falls to an else branch that builds a fresh list holding just this item and writes it through a `FileStream` opened with `FileMode.Create`. The catch is that `FileMode.Create` truncates the file before anything is written. If serialisation or the write then throws, an existing but zero-length file is left behind. On the next call that file exists, so the create-new branch is skipped. The text is empty, so the update branch is skipped too. The favourite method even documents this: an empty file is left untouched and the item is not recorded. Every later save to that path is lost.

Rather than adding a separate else branch under the emptiness check, I want the outer condition to also require `new FileInfo(locationPath).Length > 0`. An empty file then flows into the existing create-new branch, which already writes a list containing only this item. That reuses the one write path each method has and avoids duplicating serialisation code. I will apply this in all four places with the same shape. I'll keep the inner `IsNullOrEmpty` check as it is and update the comments that describe the old empty-file behaviour. The `IsSelected` assignment on the caller's item happens before the check and is unaffected. A file holding only whitespace or unparseable bytes has a non-zero length, so it still goes down the parse path. How the parsing helper copes with that still needs a look, but it is outside this fix.

The image copy has a simpler bug. `File.Copy(sourceImagePath, targetPath, overwriteIfExists)` runs only when `!File.Exists(targetPath)`, so the overwrite argument never has any effect. The condition should also let the copy run when `overwriteIfExists` is true. Without the flag, an existing target should still be kept and the call should still count as success.

Tests should start each list from a zero-length file and call the matching setter: a favourite via `SetRealVoiceFavourty`, a recent item via `SetSoundRecently`, own music via `SetSoundMineMusic`, and a shortcut via `SetAddKeyData`. Reading each list back should return exactly that one item. For the image, `CopyImageToDirectory` without the flag should leave the old content in place and return true. With the flag, it should replace the content.